The department upload code in the API layer no longer builds against the business layer. Its calls to the department manager and the web upload record manager are written with a partial `BLL.` prefix, and that prefix no longer resolves to the business layer, which now lives under `GarviTro.BLL`. Department sync should build again and keep working as before: it deletes pending upload records for departments that no longer exist, and it stores the server's returned version on the local department.

This file makes three kinds of business-layer calls. It deletes the pending upload record through `WebUploadRecordManager.Instance.DeleteWebSjscjl` when no request body is built. It loads the department in `BuildRequestParams` by `jlModel.v_info`. After the reply, it loads the department again by `versionModel.no`, sets `i_version` from the returned version and calls `UpdateDepartment`. All of these use a `BLL.` prefix that is resolved relative to the enclosing `ObleTra.API...` namespaces. The business layer now lives under `GarviTro.BLL`, so that lookup probably fails. The sibling cashier file is being moved to `GarviTro.BLL.BaseDataManagement...` as well. The logic in this file is not the problem; the names are.

I'll write the full `GarviTro.BLL...` name at each call site rather than add a using directive. This file sits in a namespace called `ObleTra.API.DepartmentManager`. If I import `GarviTro.BLL.BaseDataManagement` and write plain `DepartmentManager.Instance`, the name could bind to that enclosing namespace instead of the class. A `BLL` alias would work, but it would hide the clash instead of removing it, and full names match how the neighbouring files are being changed. The behaviour must stay exactly as it is: a missing department still leaves the request body null so the record gets deleted, and a reply for a department removed in the meantime is still dropped. After the change, the first check is that the project builds. A test should then confirm three things: the record is deleted for a missing department, `i_version` is updated from the reply, and nothing is written when the echoed number has no local department.